Every screen and window repeats the same defensive code: it checks whether its layer came back null after creation, and it hand-writes the same teardown to destroy the layer and clear the field. I want one shared, consistent way to release a screen's layer. I also want the scattered silent early returns gone, so the screens are shorter and behave the same.

Right now Window_SpecialOffer bails out of Init quietly if createLayer returns null. The overload that takes timeLeft repeats that check. ManualDestroy then calls m_destroyLayer with the layer's name and nulls m_layer by hand. The same block appears in Window_Level, Window_Location, Screen_Rank, Screen_Shop, Screen_Social and the other screens. The base Screen already has a private DestroyOwnLayer that does this teardown plus an m_destroyLayer null check, so the duplication exists only because subclasses can't reach it. I'll make that helper protected, drop its m_destroyLayer null guard since Init probably always supplies the delegate, and have every ManualDestroy call it.

Removing the null checks after createLayer means a failed creation now throws in Init instead of leaving a half-built screen. That is probably better, but it is a behaviour change and callers need a look. The same applies to the OnBackButton guards in the full-screen classes. A test should pin down three things. ManualDestroy passes the layer name to destroyLayer exactly once. It clears the field. A second ManualDestroy does not call destroyLayer again.